When a bank statement CSV carries dates written with slashes, such as 05/03/2024, the statement import in FrmUvozIzvoda reads them month-first, so the line lands on 3 May instead of 5 March. Local banks write dates day-first. The wrong date goes into the imported statement lines and then on to the open-item matching and the posting. Slashed dates should be read day-first, and a test should keep it that way.

The date parser in the import form trims quotes and spaces from the field. An empty field gives today's date. Otherwise it tries a fixed list of formats with TryParseExact under the invariant culture and returns the first match. In that list "MM/dd/yyyy" comes before "dd/MM/yyyy". Any slashed date whose day is 12 or less therefore matches the US pattern first. The day-first pattern only takes effect when the first number is above 12, so the result flips silently depending on the day of the month. The fix is to put "dd/MM/yyyy" ahead of "MM/dd/yyyy". That matches what our banks produce and keeps the month-first fallback for a date like 03/25/2024, which the day-first pattern rejects. I keep the US pattern rather than drop it, and I don't try to guess the ordering per file; a reorder is the smallest change. Dotted, ISO and compact formats are untouched.

The test writes a temporary CSV in code page 1250 with a header row and one row dated "05/03/" plus the year of _datum. It then sets txtFajl, stores the result of DetektujFormat into the private _detektovanFormat field, and calls Parsiraj. The temp file is deleted in a finally block. The test asserts that the single entry in _stavke has the date 5 March of that year. Using 05/03 matters because both patterns accept it, so only the order decides the result.